Creating a shape template in createShapeTemplate leaks native image memory. One of the working images is never released, on the success path or on the error path. Repeated template creation slowly uses up unmanaged memory. Every image the method allocates should be freed before it returns or throws.

Today createShapeTemplate allocates image1, template and shapeImage up front with new MvpImage(). At the end of the success path it disposes image1, template, shapeRegions and the optional inner and contour regions, and the catch block does the same with null-conditional calls. shapeImage is never disposed on either path, so its native buffer leaks on every call. template and shapeImage are also eagerly constructed, and the method body probably reassigns them to the result of some Mvp operation. If so, each eager instance is orphaned and leaks as well. I will start both as null, like the region variables.

I will add shapeImage.Dispose() next to template.Dispose() on the success path, and shapeImage?.Dispose() in the catch. The null check matters there because an exception can be thrown before shapeImage is assigned. I still need to check that shapeImage is really assigned on every branch that reaches the success-path Dispose, or it will throw a NullReferenceException. A test should create templates repeatedly with each MarkShapeType, including a failing input, and check that unmanaged memory stays flat.